Cancelling or closing the auto-mode window can freeze it. Closing waits on a handle that starts unsignalled and, on some paths, is never signalled, so the UI thread blocks forever. Closing should wait only while a drive scan is actually running and go straight through otherwise, including when the scan fails part-way. This file also refers to burn-format and special-feature enum members, and imports namespaces, that no longer match the shared definitions, so it needs to build against the current names.

Right now `cloingEventWaitHandle` is built as a manual-reset handle in the unsignalled state. The cancel/close path calls `WaitOne()` on it, and its own comment admits that if nothing signals it the window hangs there. The drive scan runs on its own thread, started from the method that spawns `LoadDrivesThreadFunc`, and the handle has no clear link to that scan's life. If no scan runs, or a scan throws into its empty catch, nothing releases the waiter.

I'll make the handle mean "no scan is running". It starts signalled, so closing is never blocked when there is nothing to wait for. It is reset just before the scan thread starts, on the UI thread, so a close that comes right after the start still waits. The scan's catch block, probably in `LoadDrivesThreadFunc`, then sets it. I still need to check that the normal completion path also sets it, because a handle left reset after a clean scan would bring the hang back. Using a `finally` would be tidier, but whatever I pick, every exit of the thread has to signal. I keep manual reset because more than one close attempt may wait on it. If a second scan were started it would reset the handle again, which is the behaviour I want. A test should check three things: closing returns at once when no scan was ever started, closing waits while a scan is running, and closing returns after a scan that throws.

The other edits are for the build. The shared enums now use `BurnFormat.DVD_Video` and `SpecialFeatures.Detail`, so the default `curBurnFormat` and the view-mode switch need those names. The `AutoMode.BDJDataCollection`, `FolderSelect`, `AutoModeStaticObject` and `AutoModeCtrlLib` usings go, since the related files are dropping their stale imports too. I still need to confirm that nothing in this file depends on types from those namespaces.